When a layout that has legend designer frames is saved to a workspace, the designer's title and text frames are written out as legend frames. They should come back as ordinary text statements that keep their text, position and font, so the saved workspace rebuilds what the page showed.

GetWorText writes one statement for each layout item. It switches on item.Type, and every Legend item goes down the legend-frame path, which writes "From Window … Legend Frame n". The controller's CreateLegends now gives the designer's title and text frames legend frame id -1 and fills in their Text and Font. That makes them real text on the page. Written as a legend frame, though, the -1 frame has no legend behind it in the designer. The statement is probably bad, and the title text is lost. So in the switch I treat a Legend item with LegendFrameId < 0 as LayoutItemType.Text. That reuses the existing text branch instead of adding a separate case. Legend items with frame 0 or higher keep the legend-frame output.

The test should pin down three lines: a frame-0 legend still written as a legend frame, and two -1 items written as Create Text with their own text, corners and font size. One is a titled item at 14 points and Y 0.5, and the other has a default font. The doc comment on GetWorText should also say this.